The endless-mode effects test does not check the effects as players meet them. It builds a loose KeyBullet, a coin, a CrazyFx and a target right in the Endless scene, so it only shows that those components work on their own. I want the test to play a real temple level instead. The level background should scroll. The coins from the level-complete reward video should fly to the coin counter and vanish. The key from the treasure screen's video should appear, arc toward the key counter and hide. The camera-shake check should stay. This matters because real scene wiring can break while the current test still passes.

Right now the test boots "Endless" and uses Host.Build to make its own KeyBullet. It points the key at a hand-placed "KeyTarget" at (4, 2, 0) with maxArcHeght 1, builds a CoinEarnedMovement whose _target sits at x 10, and adds a CrazyFx. Then it shows the key by hand and checks where the key and coin end up and the texture offset. None of this goes through LevelComplete or TreasureTimeScreen, so the real calls that show these effects are never exercised.

The scenery now builds these pieces into the level scenes. Each temple level gets a "Background" CrazyFx. LevelComplete's coinsFX holds "CoinEarned0..2", which target its coins counter placed at (4, 3, 0). The treasure screen's keyFx carries a KeyBullet aimed at currentKeys, and its Start hides it. So I can boot "W1_L1" and drive the game the way a player does. After "wait 1" I check that Background._mat.mainTextureOffset.x lies between 0.01 and 0.99. Then I tap ToucInput, wait 7 for the level to finish, and click LevelComplete's ShowRewardedVideo. At that point CoinEarned0 should be more than 1.2 away from the coins counter. Three seconds later it should be inactive and within 1.2 of the counter.

For the key, clicking TreasureTimeScreen OpenScreen should leave keyFx inactive, which pins down that Start really hid it. After ShowRewardedVideo and 0.7s the key should be active with x between 0.5 and 3.5, which means it is mid-arc toward (4, 3). One second later it should be hidden again. NoErrors closes that part, so missing references in the wiring show up as failures rather than staying silent.

The camera-shake part still needs the Endless runner. I keep it after a fresh Game.Boot("Endless") and leave it unchanged. The edge cases are timing. "wait 7" has to cover the whole W1_L1 run, and the first coin check has to come before the coins move far. I'm probably relying on the video ads completing at once in the test host, which I still need to confirm. The test name becomes Job14_… so it reads as the job it checks.